In the component detail view model, the handler for component state events names its event-args parameter `type`. That reads as if it held a changed-type value, when it is really the full `DataChangedEventArgs` carrying both `ChangedType` and `Id`. Give it a name that reflects what it holds. Behaviour stays the same.

`ComponentStateChangedAsync` takes a `DataChangedEventArgs` named `type`, so the body reads `type.ChangedType` and `type.Id`. The first sounds circular and the second sounds like a type's id rather than the component id the event carries. Other view models in this pass get the same cleanup: a matching handler is renamed to `args`, and `currentMode` and `prevId` become names that say what they hold. For the parameter here, `args` is the conventional name and matches the sibling handler.

Only the name changes, along with the XML `param` tag so the documentation keeps matching the signature. The early return for `ProjectChanged` and `SiteChanged` stays as it is. So does the existing behaviour, noted in the comment, of switching `Id` to whatever component id the event carries. The handler is private and is probably subscribed by method group, so no caller should need changing, though the subscription site still deserves a quick look. No new test is needed, since existing tests of the handler should pass unchanged.